Reordering tabs by dragging is broken under Mono. When one tab is dropped onto another, the two pages should trade places and every page should stay in the control. Instead, under Mono, the swap loses a tab page, so the control ends up with fewer pages.

The swap routine reads src_idx and dst_idx first, then assigns src into the dst slot and dst into the src slot through the TabPages indexer. Reading both indexes up front is right, because once src moves, IndexOf would give a different answer. The trouble is the indexer itself. Under Mono, setting a page by index while that page is still in the collection drops another page. So the first assignment already leaves the collection short, and the second assignment works on a list that no longer matches.

I keep the up-front index reads and stop assigning through the indexer. Instead I remove src and insert it at dst_idx, then remove dst and insert it at src_idx. Each page is out of the collection before it goes back in, which should avoid the faulty path. I still need to work out whether this order lands both pages correctly when the two tabs are adjacent and when either index is first. A test should swap pages in both directions, including neighbouring and end positions. It should then check that the page count is unchanged and that each page sits at the other's former index.